After backing out of a level menu to the pack library and then to the main menu, one more Back press on the main menu, where nothing is left to close, leaves the game blocked. Play then no longer opens the library. A stray Back press must not lock navigation: Play should still open the library, and the challenge flow should keep working. The host tests should cover this whole path.

`HandleShowMainMenu` sets `GameData.GAME_BLOCKED = true` whenever `view.viewGameObject` is active, before it checks whether the menu sits at `localPosition.x == 0`. When that check fails, nothing animates, and probably nothing ever clears the block. So an extra Back on the main menu, with the pack menu still active but off screen, blocks the game for good. The fix is to set the block only inside the `x == 0` branch, where the hide animation actually runs. The host harness has a gap too. `MenuTransitions.menu` is not tied to the view's `viewGameObject`, so in host runs the slide never moves the object the mediator reads, and this path can't be reproduced. I'll add a small mapping so that field is set to the transform of the owning view's `viewGameObject`, and `FillField` skips it so it isn't filled with a fresh object.

The test should drive the full chain by selecting a pack, then pressing Escape three times, tapping Play, pressing Escape, tapping challenge, and pressing Escape again. I'll split the output on each `key escape` and assert on each step. The first escape must not show `menuAnimator Show`. The second escape must show it. The segment after the third escape must contain `menuAnimator Hide`, because Play still works. The fourth must show the main menu again. The challenge create screen must also still appear without `viewGameObject`.